The end-of-game screen reads and writes the winning team through high-score table accessors whose names are unclear single letters: one call reads the highlighted entry, another sets it. Nothing at the call site says these are the same value, so the winner logic in the banner text, the flag drawing, the worker lineup and the network sync is hard to follow and easy to get wrong. I want the table's fields to have descriptive names that show the getter and setter are one value. Every screen should keep behaving exactly as it does now.

Right now the end scene treats `lastFrame.C()` as the index of the winning team and `lastFrame.b(winner)` as the way to store it. The winner arrives through `winningTeamId`, built with `LqFactory.Create<int>`. Its getter lambda returns `lastFrame.C()`, and its setter is `assignWinner`. That method writes through `b` when `lastFrame` is not null and then calls `composeText`. When `lastFrame` is null, the winner is dropped. Everything else reads `C()`: the banner text, the check in `Process` that decides whether to draw the two rank boxes, and the loops that split workers into the victorious line and the other line.

The real issue is naming, not behaviour. `C()` and `b(int)` are halves of one concept, but nothing ties them together. They sit next to `a`, `A` and `B`, which carry the last score, last rank and best score. I plan to expose the highlighted entry as a single `HighlightIndex` property on `HighScoreTable`, with a getter and a setter. That makes the read/write pairing obvious. A pair like `GetHighlightIndex`/`SetHighlightIndex` would also work, but a property fits the lambda handed to `LqFactory` better. It also matches the other accessors being renamed alongside it: `LastScore`, `LastRank` and `BestScore`.

In this file the job is a like-for-like substitution: every `C()` becomes a read of `HighlightIndex`, and the single `b(winner)` becomes an assignment. I need to keep every comparison exactly as it is. `composeText` shows the game-over string when the table is null or the index is -1. It shows the team-wins string only when the index is below `teamIds.Length`. At or past that length it leaves the previous text in place, as the existing comment says. `Process` draws both boxes only when the index is not -1. In the worker-layout code, the `==`/`!=` pairs in the if/else-if chains stay as they are. I am not restructuring them here, because this is a rename and the flag positions must come out the same.

Other code has to move with this. The screen that builds a default `HighScoreTable(new SaveCode())` when none exists currently calls `a(2)`, `A(2)`, `B(3)` and `b(6)`. Those need to become assignments to the new properties. Its `composeTexts`, which reads `A()`, `a()` and `b()`, needs the same treatment. The comment there that still mentions `A()` should probably be updated too. I still need to search the rest of the project for other callers of these single-letter members. Any I miss will stop compiling, which is at least a loud failure.

The main edge cases are the sentinel and the bounds. -1 means "no winner yet" and has to keep meaning that through the property. An out-of-range index must still leave the banner untouched rather than throw. I also have to preserve the networked path: the `LqFactory` getter must read exactly the value the setter writes, or peers will disagree about the winner. If the property is an auto-property over the same backing field the old methods used, that holds. I should confirm the table's own serialization still uses that field.

A test should pin down the observable behaviour rather than the names. With `HighlightIndex` at -1, or with no table, the text is the game-over string and no rank boxes are drawn. With a valid index, the text is the team-wins string for `teamIds[index]`. With an index at or past `teamIds.Length`, the text stays as it was. Calling `assignWinner` with a null table leaves everything unchanged. A round trip through `winningTeamId` should deliver the same index to the other side and update the banner.